The payroll domain vocabulary says one thing and means another. An earning's tax treatment is called "Upto" when it really means partly exempt up to a ceiling. Premiums are classed as "Gratification" when they are ordinary bonuses. The earning's fields use names like value, percentage, mergeOnBulletin and account that do not match what they hold. Readers misread the rules, and the names drift from the regulatory terms used in declarations. The domain names should state their meaning plainly, and every place that seeds or reads earnings should use them, with the same amounts and treatments as before.

Right now the earning seeding helper builds its default catalogue from a private Treatment record with three shapes: Taxable, Exempt, and a capped one built with TaxRegime.Upto. Each template has an EarningKind. The premiums (Aid Al Adha, outillage, panier, rendement, tournée, production, salissure, 13e mois, commissions, primes diverses) use Gratification, and the allowances use Indemnity. When a company is seeded, each template becomes an earning through named constructor arguments: value, valueFixed, percentage, incomeTaxRegime, incomeTaxCap, cnssRegime, cnssCap, mergeOnBulletin and account. The account comes from AccountingDefaults.AccountOf(template.Kind).

These names don't describe the rules well. "Upto" is a preposition, not a regime. What it means is that the amount is exempt up to a cap and taxable beyond it, so Partial is the right name. "Gratification" suggests a discretionary gift, but these are ordinary bonuses. Several constructor parameter names are also misleading. value is really a percentage of a base. valueFixed is a default amount. percentage is actually a prorata flag. mergeOnBulletin decides whether the earning counts in the seniority base. The caps are exempt caps, not generic caps. Other parts of the domain are getting the same treatment at the same time: account keys move from French labels to English ones, and contract types are renamed to their declaration categories. So the renaming belongs to the domain types themselves. This file only has to follow them.

I'll rename everything outright and not keep old names as obsolete aliases. Two names for one regime or kind would bring back exactly the ambiguity I'm removing. I'll keep the private factory Treatment.Upto as it is. Inside this file it reads naturally as "up to 2 500", and it now builds a TaxRegime.Partial. The doc comment on Treatment has to say that Cap is only read for Partial. The arguments passed to the earning constructor don't change: null, 0, false, the regime and cap pairs, false, the accounting account, the EDI code and isActive true. Only the parameter names they bind to change. The caps in the table (2 500, 5 000, 100, 5 000, 1 500, 150, 210, 750, 500) and the EDI codes stay exactly as they are.

The risky part is persistence. If TaxRegime or EarningKind values are stored as strings, existing rows still hold "Upto" and "Gratification" and will no longer map. That needs a look, and probably a data conversion or migration. If they are stored as integers, the enum order must stay the same. AccountingDefaults.AccountOf has to handle Bonus wherever it used to switch on Gratification, or bonuses silently fall back to some other account. Anything else that matches on these enum members also needs updating. That probably includes the calculation engine that applies exempt caps, the earning DTOs, and any import mapping.

For the other call sites, the compiler will catch every reference to the removed enum members and parameter names. Serialized payloads and front-end code that send the old field names as JSON won't be caught that way, so I'll probably need to search for them by text.

A test should seed a fresh company and check the result against the unchanged table. PRIME_AID_ADHA should come out as Bonus, with Partial income tax capped at 2 500 and Partial CNSS capped at 5 000. COMMISSIONS should be a Taxable Bonus. IND_KILOMETRIQUE should be an Exempt Indemnity. Every earning should have a zero default amount, no prorata, no seniority-base flag, and an account that matches its kind. A second test should seed an existing company and confirm that only the missing codes are added.